On the menu, the sleepyhead sprite does not cycle through all eight cells of its sprite sheet; some frames land on wrong or out-of-range texture offsets. The tentacle ribbon also grows from a point away from where its object stands. Both should look right and stay covered by a menu test.

In AnimationSpioch the row is derived as _CurrentFrame / _FramesY. The row index has to come from dividing by the number of columns, _FramesX, as the column does with the modulo. With the current division, the "1 - row" flip probably produces duplicate or negative Y offsets, so some cells never appear. AnimationFrameClips makes the same mistake in MoveTexture. In Macka.Start the ribbon's first vertices are built from transform.position plus or minus the half width. The mesh is drawn through the object's own transform, though, so the position is applied twice. The root should start at local zero instead.

For the test I go to the menu, find "Spioch", and sample mainTextureOffset until eight distinct pairs turn up or 12 seconds pass. Every coordinate has to lie in [0, 1). For "Macka" I take the midpoint of the first two mesh vertices, transform it to world space, and require it to sit within 0.01 of the object's position. That assumes InitGalaz writes the root pair at indices 0 and 1, which still needs a look.